Saving from the Excel or OpenOffice path accepts a protected database name such as Local.cdb, which the ordinary Save refuses. Both exports should refuse such a name with the same invalid-database message, and must not write the file.

Save_Click passes only the file name from the dialog to VerifDatabase. The Excel and OpenOffice save handlers pass SaveFileDialog.FileName, which is the full path, and an existing comment says so. VerifDatabase probably compares the name it receives against the protected names, so a full path like "...\Local.cdb" never matches and the export goes ahead. I will wrap both calls in System.IO.Path.GetFileName, as Save_Click and the browse handler already do, and drop the comment that describes the old difference. I could make VerifDatabase strip paths itself, but its other callers already pass bare names, so the fix belongs at these two call sites.

The test opens Sample.cdb in Excel and saves to Local.cdb, then does the same through OpenOffice. After each save it checks that Local.cdb does not exist. It also checks the full message sequence: the refusal, the two OpenOffice notices, then the refusal again. This makes sure the refusal is the same MSG_INVALIDDB text that Save shows.